The OneTouch order screen no longer builds. It still uses the old OMSMessaging and Trading namespaces, the GeneralEnumerations.OrderTypes enum, and the getLegNo accessor on OrderStatusDTO. Shared types such as OrderInfo now live under the SubscribSymbols namespaces, and the messaging API exposes the new names. The form should compile and behave as before against the current libraries: incoming order statuses are keyed by transaction and leg, and the NEW/MODIFY/CANCEL labels still fill the OrderType cell. Separately, the notification sound should play reliably when a new order arrives.

The form reads order status messages as OrderStatusDTO. It builds a dictionary key from the transaction ID text followed by the leg number text, and it does this in two places: the receive handler and UpdateOnetouchOrders. To get the leg it calls getLegNo. When it fills the grid, it casts Ordinfo.SetGetOrder_type to GeneralEnumerations.OrderTypes and switches on NEW, MODIFY and CANCEL. Those names came from the OMSMessaging and OMSMessagingAPI.Messages.General/Customer.Request usings. OrderInfo and its neighbours came from the Trading namespace. Other files in this move already import SubscribSymbols.gclass, MarketWatch and Order instead of Trading. The OneTouch base class now takes a bare OrderInfo rather than Trading.OrderInfo, so this form has to follow suit.

I will swap the usings for the SubscribSymbols namespaces, plus SaveRestore, which this form probably needs for its layout persistence. I will drop the unused OMSMessaging ones. The accessor becomes getLegNO in both places, and the key construction stays identical so that RemoveRow and Accept/Reject still rebuild matching keys from the grid cells. For the order type I could keep a local enum, but that would duplicate the API's values and could drift from them. Instead I cast to OMSMessagingAPI.Messages.FieldType.OrderTypeValue and map NEW_ORDER, MODIFY_ORDER and CANCEL_ORDER to the same display strings. I spell out the namespace in full rather than add another using, because it sits next to several Messages sub-namespaces. One edge case worries me. The cast only works if SetGetOrder_type carries the same underlying integers that OrderTypeValue assigns to those members, and I still need to check that. Any other value leaves the cell empty, as it does today.

For the sound, the handler sets SoundLocation and then calls Play straight away. I will call Load first so that the file is read synchronously and a missing or bad file surfaces inside the existing try/catch. That fits better than leaving Play to load it on its own. The catch swallows the failure as before, so a bad path still doesn't break order handling.

A test should check three things. First, a status with trans 12 and leg 3 lands under key "123", and accept/reject finds it. Second, each of the three OrderTypeValue members shows NEW, MODIFY or CANCEL, and any other value shows empty. Third, a missing notify file does not throw out of the handler.